When the HDD read test prepares its test file and a write fails, the FileStream is never closed. That leaves a handle open on the file, which can block later deletion or reuse of it. The file should always be closed, whether the writes succeed or fail.

Right now each thread's setup creates the file with File.Create using WriteThrough. It then writes FileSize / ReadSize blocks of ReadSize bytes, stopping early if op.Cancel is set, and calls Flush and Close. If Write or Flush throws, control jumps to the surrounding catch and Close is never reached. The handle then stays open until a finalizer runs, and the later GC.WaitForPendingFinalizers only helps if the stream happens to have been collected. Another attempt on the same filename could then fail to open it.

I'll wrap the stream in a using block and keep the write loop and the Flush inside it, so Dispose closes the file on every path, including a cancel break or an exception. I'll drop the explicit Close. I'm choosing this over adding Close to the catch or a finally because it matches the parallel fix in the write test. The sleep and finalizer wait that follow stay as they are. A useful test would make a write throw partway through and then check that the file can be reopened or deleted.